Across the codebase, a DataTable.Select or service call often gets its own local variable that is read exactly once and never used again. These throwaway locals add noise and make the code harder to scan. Inline them, and leave behaviour exactly as it is.

In FlashChartDataDisposer there are two gap-filling loops. One builds tempStr from i and j. The other walks FullDayGrs and checks day. Each runs a Select on the first table against the X-axis field. The result goes into a local drs, and the loop reads only drs.Length before deciding whether to add a new row. drs is never used after that check, so I can move the Select call into the if condition. The filter strings stay the same, and so do the comparison (Length < 1) and the new-row code. The call is made once either way, so evaluation order and timing don't change. Building the filter by concatenation stays as it is, because changing it is outside this cleanup.

Other classes in the project get the same treatment. Locals like result, drs, row, dr and ds that feed only one read get collapsed into that read. I'm not widening this to locals that are read more than once. A test should check that both loops still add exactly the missing x-axis rows and leave the existing ones alone.